The collision code that handles runner movement, ceilings and floors is full of bare numbers: the terrain tile size, the collision cell size, the number of cells per tile side, and the steepest slope the runner can climb before it counts as a wall. Nothing says what these numbers mean, and they repeat the project's tile geometry, so changing the geometry means finding every copy by hand. The loop variable names in the cell scan also swap row and column. I want the collision code tied to the shared game settings, with clear names, and with exactly the same behaviour as now.

Right now the collision code hard-codes its geometry. It turns segment positions into pixels with `* 64f` and collision cells into pixels with `* 8f`. The ceiling and floor scans compare `segY * 64f` and `(segY + 1) * 64f` against the bounds. The wall-versus-slope limit comes from `(targetEnd.X - start.X) * 1.75f`, rounded up to the nearest 8. `scanCollisionCellRows` walks from 7 down to 0 on one axis and from 0 up to 7 on the other. None of these numbers is named, and they only mean something if you already know the tile layout.

The loop names in `scanCollisionCellRows` are worse than unnamed. The outer variable `jCol` is the cell row and walks from the top index down. The inner `iRow` is the cell column. The comment on the index order reads "tileset X, tileset Y, cell column, cell row", and `iRow` is passed as the callback's `colX`, so each name says the opposite of its role. I'll rename them `cellX` and `cellY` so they match the callback's `(colX, colY)` and the array's column-then-row order. The comment that refers to "jCol 7" has to change with them. The `CollisionData` index order stays as it is.

For the numbers, I'll use the shared constants in `GameConstants` from `TikiTerror.Core` and add the using for that namespace. Since this file is the only one I'm touching, I'm counting on those constants already existing: a terrain tile size, a collision cell size, a cells-per-tile count and a maximum ramp slope. I still need to check that their values are 64, 8, 8 and 1.75. Declaring private constants at the top of this class would also remove the bare literals, but it would keep a second copy of the geometry that could drift from the real one. That drift is the problem I'm trying to fix.

Types need a check as well. `CeilToNearest` currently takes `8f`. Multiplying a `Vector2` by the cell size depends on a float operand or an implicit int-to-float conversion. `segY * TERRAIN_TILE_SIZE` has to come out in the same arithmetic as `segY * 64f` did before it is compared with `PixelMax.Y`. If the tile size is an int, the product is an int, and then it is widened when the pixel value is subtracted. For these sizes the result is the same, but I'd rather confirm the declared types. The loop bounds need `CELLS_IN_TILE` to be an int, and `CELLS_IN_TILE - 1` has to give the old starting index of 7. The new scan also assumes the tile size is the cell count times the cell size. If someone later breaks that relationship, cells would land in the wrong place, so it's worth a comment or an assertion beside the constants.

Everything else stays as it is: the `colY + 1` top-edge offset for floor surfaces, the plain `colY` for ceilings, the early-exit rule in the callback, the kill-tile checks, and the fall distance added to the slope limit. The comment giving the "ceil(17.5 to 8) = 24" example still holds as long as the constants keep their current values.

Since this is meant to be a pure refactor, tests should pin down that nothing changes. Use fixed segment layouts that cover a gentle ramp the runner climbs, a slope just steeper than the limit that counts as a wall, a ceiling hit while jumping, a floor landing, and a kill tile. Then assert the same resolved positions and kill-tile index as before. A direct test of `scanCollisionCellRows` on a tile with known cells should also confirm the callback receives the column first and the row second, scanning rows from the top index down.